In multiplayer deathmatch, the archer lists behind GetRandomArcherSide1 and GetRandomArcherSide2 hold the wrong teams. Side 1 should return red's archers and side 2 green's, but they come back swapped. On a client, an archer whose team is already known is still logged as "AddArcher called before player assigned team" and parked as pending. When a player leaves mid-round and empties his team, the round can end more than once, or end only on the host. The lists should match the teams the host sends, and such a round should end exactly once for everyone.

Right now AddArcher puts an archer into spawnedArchersSide1 or spawnedArchersSide2 when its owner's team is known. It then falls through and always logs the "before player assigned team" message and adds the archer to tempArchers. The fix is to make the log and the tempArchers entry an else branch. Separately, the spawn code pairs the branch that uses side1SpawnPoints with spawnedArchersSide1, and the other branch with side2. The tests treat side 1 as red and side 2 as green, and that pairing gives the opposite. The same inversion shows up where pending tempArchers are resolved once a team assignment arrives. I want to swap which list and which spawnPointsUsed array each branch fills and leave the spawn points alone, so archers still stand where they stand today. Renaming the spawn-point arrays would be a broader change than this needs.

On a player leaving, there are two hosting paths that can end the round. One fires when only one player is left in total. The other fires when a team is empty after the round has Started, and today it calls EndMatch locally. When Bob leaves a two-player game, both can trigger, and the local EndMatch probably never reaches clients. I'll have the team-empty path send TNet_MatchEnded to all the way the other path does, and guard both with !MatchComplete so only the first one counts.

The existing deathmatch test should check that the side 1 and side 2 lists return red's and green's archers. It should also let the next round start, remove Bob, and require MPWon_Deathmatch to be exactly 2: one win for the round in which his archer fell, and one for the round he leaves. A new client-side test should cover the case where Bob hosts and sends team assignments for Carl and himself. Carl's archer is spawned before his team arrives and Bob's after. Both must land on the right side, and the pending-team log line must appear exactly once.